The firmware update path and the clock recording setup in the sensor module electronics code no longer match the shared firmware and recording types. Hex images should be read the way the hex reader now hands them back. The IAP and ISP retry loops should test for the real success value, so a good update is not retried. The module clock and the clock peripheral channels should be described as clock data with the proper clock source type, not as generic counts. Without this the code does not build against the current types, and recordings carry the wrong metadata.

Right now the update routine declares `hexBytes` as null and passes it to `HexReader.Read` by `ref`. It then compares the results of `FirmwareUpdate.UpdateFirmwareAsync` against `IapFirmwareUpdateResult.Success` and `IspFirmwareUpdateResult.Success` in its `while` retry loops. The firmware types now define `Read(Stream, out byte[])`, and both result enums start with `Ok`. Neither has a `Success` member. So three call sites in this file fail to compile. The `HexFormatErrorCode.None` comparison is already right, because `None` is the zero member there. In SensorModule the same mismatch gets fixed the same way: `OK` becomes `Ok` and `None`.

Switching to `out` is the only way to fit the reader's signature. The reader sets `bytes = null` itself before parsing, so the local's null initialiser becomes redundant, though harmless. I keep the check against `None`. On any other code the method still takes the existing error-logging branch, and I am not changing what happens inside that branch. For the loops I compare against `Ok` and leave the condition `retries++ < maxTries` as it is. The only thing that changes is which enum member means "done". A finished update should exit the loop at once instead of looping until the retries run out, which would happen if the code compared against a value that never comes back.

The clock descriptions are a metadata problem rather than a build problem. Both the parent `...Clock` description and each `...ClockPeripheral` description are marked `DataClassification.Count` with `ClockType.Primary`. The unit is "ticks" and the data types are fixed GUIDs. These channels are clock sources, so `DataClassification.Clock` is the accurate classification. Other files are moving to the same value set, for example `Raw` replaces `RawData` and `ADC`. For the source type I use `ClockType.Timespan`, which probably fits a tick counter that measures elapsed time better than `Primary` does. How the recording layer consumes `ClockSourceType` still needs a look, to be sure `Timespan` is the value it expects for these channels. The description strings, units, GUIDs and `ElectronicSourceDeviceIds` stay as they are.

I also need to check other places. Any other implementer of `IFirmwareUpdateIap` or `IFirmwareUpdateIsp`, and any other caller of `HexReader.Read` or the result enums, probably needs the same renames. The recording attributes in the split converters are being updated to the new classification names elsewhere. I should also confirm that nothing downstream filters channels on `DataClassification.Count` to find clocks. If something does, it would stop seeing these channels.

A test should feed a stub IAP target and a stub ISP target that return `Ok` on the first call. It should then assert that `UpdateFirmwareAsync` runs once and no retry is logged. A second case should return a failure value until the retries run out, to pin down the retry bound. A malformed hex stream should take the error branch before any update is tried. Finally, building the clock recording bundles should produce descriptions with `Classification == Clock` and `ClockSourceType == Timespan`.